The switch sync log table has no column marking which rows are MLN reports. 018's SwitchSyncLog_EWSD data access code needs that column: it sets it to zero by default and filters on it. It needs a nullable integer column, 1 for an MLN report row and 0 otherwise.

Right now this table's schema class declares its columns in GetFields through m_DBFields, ending with KeepDays. Its Fields enum also ends with KeepDays, and KeepDays has no explicit value, unlike the numbered members before it. 018's SwitchSyncLog_EWSD DAO names a column that this schema does not define, so the DAO's default and its filter have nothing to bind to. I plan to add the column after KeepDays in both GetFields and the enum. I'll copy KeepDays' positional DBField form: not required, GetType(Integer), and a description stating the 1/0 meaning. I'll also put a comment on the enum member that points to the DAO and the session-8 ruling.

I could use Boolean, the way other flags are defined elsewhere, but the DAO treats the value as 1/0. So Integer keeps the contract plain. I'll leave the column nullable and add no schema default, because the DAO already supplies the zero. Existing rows will hold null, so I still need to check whether the DAO's filter matches null or only 0. A test should confirm that the field is in DBFields under the name the DAO uses and that its type is Integer.